Calls to RequestWork across the cost-item and pay-item services pass the target method's arguments as a loose trailing list, which is unclear and error-prone. The arguments should be handed over as one explicit argument array, with the marshalled work behaving exactly as before.

Today, when a method is called off the business-object thread, it hands itself to RequestWork with the job array, the target, a method name, two flags, a log description, and then the method's own arguments as trailing values. In SetFilterColumnNamesDirty that trailing value is just job. In the dependent-cost-item lookup it is job, factory and columnName. With a params-style tail, a single argument that is itself an array of reference types can be read by the compiler as the whole argument array instead of as one element. That makes the call site ambiguous. The CreateSubordinates call that passes an ArrayList is not this kind of case, since an ArrayList is not an array, but it still needs a look.

I am wrapping every argument list in an explicit new object[] so the contract is visible and uniform. The RequestWork signature itself probably changes elsewhere, so every caller across the services must be converted consistently. Otherwise some calls will no longer compile, or will marshal arguments the wrong way. Null-coalesced placeholders such as typeof(List<string>) must stay elements inside the array. A test should confirm that the cross-thread path invokes the work method with the same argument values and count as a direct call.